A corner-aligned "deep" element with horizontal padding drops out of its deep corner (BOTTOM_LEFT_DEEP or BOTTOM_RIGHT_DEEP) in landscape even when it fits in the side gap next to the centred banner. Such elements should stay deep whenever element width plus padding fits the gap. Because the fallback is permanent, the wrong result also sticks after later resizes.

In MUIComponent's resize path, the side-gap check adds aligmentPadding.x to width_clear and then multiplies the sum by scaleFactor and by 100 before comparing it with (viewArea.width - MBanner.width)/2. The factor of 100 looks like a world-units-to-pixels conversion for width_clear. The padding is probably already in pixels, so it gets inflated a hundredfold. Even a small padding then pushes the total past the gap. The element falls back to the plain corner, and the fallback overwrites aligment, so no later OnResize fixes it.

I'll apply the 100 to width_clear alone and still apply scaleFactor to the whole sum. This keeps the formula's shape instead of adding a separate unit conversion step. Unpadded elements give exactly the same result as before. A test in landscape with banner width 320 should keep an element padded by 50 at BOTTOM_LEFT_DEEP. An element scaled 6x wide should still fall back to BOTTOM_RIGHT.